The "not wired" exception message thrown by the catalog service's members points readers at an internal design document path and a spike number. Users and callers who hit it cannot follow that reference. The message should only explain what is missing: generating the Kiota client and mapping its DTOs to CatalogMod.

KiotaCatalogService is a stub. Its members, GetIndexAsync among them, throw NotImplementedException synchronously with the shared NotWired constant. That message ends with a pointer to a design file under .claude/design and to "spike #1". Those are internal notes that anyone seeing the exception at runtime probably cannot reach, and they may go stale or move. I am cutting that trailing sentence and keeping the actionable part as it is: generate the Kiota client from /openapi/v1.json and map its DTOs to CatalogMod.

I am editing only the constant, so every member that throws with NotWired picks up the new text at once. The throw behaviour and the doc comment stay unchanged. It still throws synchronously rather than returning a faulted task. If any test asserts on the full message text, it needs updating. A good test would check that the message still names the OpenAPI document and CatalogMod and no longer mentions the design path.